DbbackupBLL, the thin wrapper that forwards database backup calls to the component loaded from Callemex.Common.dll, is harder to read than it needs to be. Its forwarding field is called assetProcessor, which suggests asset handling rather than database backups. Several methods also copy the component's result into a local variable before returning it, and BackupDb builds an MsResult that is thrown away at once. I want the class to read plainly as a pure pass-through, with a field name that fits what it holds. Public behaviour must not change.

DbbackupBLL builds its backend in the constructor. Factory.CreateObject loads "Callemex.Common.Dbbackup" from "Callemex.Common.dll" and casts the result to IDbbackup. It keeps that object in a private field named assetProcessor. Every public method except Release just forwards to the field: BackupDb, GetDbBackupInfo, GetDbBackupInfoById, RestoreDb, SaveBakDescription and GetDbBackupInfoSQL. Release sets the field to null. The name assetProcessor does not fit a backup component, and probably came from a sibling class in some other BLL. BackupDb allocates a new MsResult and then overwrites it with the component's result, and the comment above it admits that allocation never reaches the caller. Three other methods assign the result to a local and return it on the next line.

My plan is to rename the field to processor and make each method a single return of the forwarded call. I considered a more specific name such as dbbackupProcessor, but the class only ever holds this one collaborator, so processor is clear enough. Since the field is private, the rename stays inside this file, and nothing else in the project should need to change. I will keep the comments that describe real behaviour: the cast throwing in the constructor, Release causing NullReferenceException on later calls, RestoreDb leaving path checks to the component, and GetDbBackupInfoSQL returning SQL text. I will drop the BackupDb comment about the discarded MsResult, because that allocation goes away.

Behaviour is unchanged in the edge cases. The constructor still throws if the cast fails. Calls after Release still throw NullReferenceException, now from processor. Null results from the component pass through as before. Dropping the extra MsResult only removes an allocation nobody could observe.

For tests, it is enough to check that each public method returns exactly what the underlying IDbbackup returns, including null, and that any method called after Release throws. Those tests would pass both before and after the rename, which confirms it is behaviour-neutral.